The designer-resource test only checks controls whose manifest resource happens to carry the class's exact name. A control whose designer reads resources but whose .resx was never embedded, or is embedded under another name (for example after a class rename), is never checked, yet it would fail at runtime. The print client is also not covered. Every control that reads designer resources, in AutoBatch and the print client, should be checked.

Today ResourceOwners starts from the assembly's manifest resource names. It strips ".resources" and looks up a type of that name, keeping it if it is a concrete Control. That means the list can only hold controls whose resources already exist under the expected name. A form whose InitializeComponent builds a ComponentResourceManager but whose resource is missing or misnamed drops silently out of the test, which is exactly the case the test should catch. Renames like frmSeftOrderOld to frmSeftOrder make that a real risk. I will also add the PrintClient assembly to Parts so its forms are covered.

I'll go the other way round and start from the types. For each concrete Control, I scan the IL of the methods it declares itself for a newobj (0x73) whose resolved constructor belongs to ComponentResourceManager. Using DeclaredOnly stops a subclass from being picked up only because its base reads resources. Methods with no body give null IL and are skipped. The loop runs only while i + 4 is below the IL length, so there is always room for the four-byte token. A 0x73 byte can also be an operand rather than an opcode, so a bad token can make ResolveMethod throw. I catch ArgumentException and keep scanning. Ordering by FullName keeps the test cases stable. The test should then list every such control, including ones with no matching manifest resource, and fail if any of them cannot load its resources.